A polar axis can be measured and arranged before its related axis control is assigned. When that happens, the major-unit calculation throws a null reference exception, so the chart cannot lay out. The axis should handle a missing related axis by falling back to its default major unit. Arranging tick marks and labels should also not fail when the major unit is zero.

In CalcMajorMinorUnits, the first statement reads RelatedAxisControl.IsFixedMajorUnit with no guard. Later in the method there is an `if (this.RelatedAxisControl != null)` block, but it comes too late, so an axis with no related control yet throws before it reaches that check. The existing comment already says as much. The simplest fix is to put a null check into the ternary itself. With no related control, or one without a fixed unit, _majorUnit falls back to 30. I am not restructuring the method to move everything inside the later block, because the fallback value should still be set when the control is missing.

A fixed major unit could also be 0, and _majorUnit may not have been calculated yet when arrange runs. I don't know how _polarAxisImpl.ArrangeTickMarks and ArrangeLabels handle a zero step. They probably loop or divide by it, so both overrides will return early when _majorUnit is 0. Tests should cover three things: CalcMajorMinorUnits with a null RelatedAxisControl produces 30 without throwing, and arranging tick marks and labels with a zero major unit does nothing.